The DNS response decoder, along with other code across the server and admin tool, calls a settings method named `gt` to turn a numeric record type into its type name. The name says nothing about what the method does. That makes the decoding and matching logic hard to read and to maintain. Callers should use a method whose name clearly states that it returns the type name, with no change in behaviour.

In `DecodeResponse`, `settings.gt(type)` is called in several places. It formats the question's type for the output text and stores the result in `questionType`. It formats each record's type when listing answer, authority and additional records. It is also used in the match check, which sets `matched` when `owner == questionName` and `questionType` equals the record's type name. Every use turns a numeric DNS type into a string. Nothing in the name `gt` says so, and the reason for the name is unclear. I'm renaming the method to `TypeName` on the settings class and updating every caller. That covers this decoder and the admin-side record parser, which sets `RecordType` from it, and probably other callers I still need to search for.

I'm renaming rather than adding a wrapper, so two names for one lookup don't sit side by side. The match check compares two results from the same method, so it behaves the same as long as every call is switched together. A leftover `gt` call would simply fail to compile, which keeps the change honest. A test should decode a known response and confirm the type strings in the output and that `matched` is still set for a record matching the question.